Importing a disturbance events file fails when the first data row begins with a numeric classifier value. The file also stays locked after parsing stops early, because the parser releases it only once it has read to the end. Both files should import cleanly, and the caller should be able to close the file on demand.

The disturbance events parser looks at the first token to decide how to begin. A "Word" token goes straight to ParseDisturbanceEvents. A leading newline or comment goes there too after the handling above it. A row whose first classifier is something like "1" or "2.5" gets lexed as "Integer" or "Double", so it falls outside those cases and is probably reported as unexpected. Classifier values can be numeric, so those two token names should take the same path as "Word". The empty-file case, where the first token is EOF, must still count as an unexpected item. A test should pin that down, along with files that start with an integer or a double.

The file handle belongs to ReadAheadStream, which closes its reader only when Read returns -1. A ParseException or early return before the end has been read leaves the file open. I'll make the parser IDisposable and have it dispose the lexer, which in turn disposes the stream. The stream's Dispose must be idempotent so that reaching EOF first does no harm. The other parsers need the same treatment, and callers probably need using blocks.